Tests that check captured output for lines ending in a newline each strip carriage returns by hand, so they pass on both Windows and Unix line endings. Any new test that forgets to do this fails only on Windows. Captured output should already come with normalized line endings, so that test assertions can compare plain "\n"-terminated text without repeating the cleanup.

Right now the `Output` property in `SceneTests` just returns `output.ToString()`. Several assertions in `PlayTests` and `HighScoreTests` therefore call `.Replace("\r", "")` themselves: the hitBlock and hitBlockDead2 sound checks, the mainMenuLoop check, and the multi-line high score listing. Other assertions that contain no newline skip the replace. The real need is that captured text may contain "\r\n" line endings. The cleanup is scattered and easy to forget.

I'll move the `Replace("\r", "")` into the `Output` getter itself, so every test sees normalized text, and drop the per-call replaces. Adding a helper that tests must remember to call would just repeat today's problem. Assertions without newlines, like "sound: hitBlockDamaged" or the `DoesNotMatch` on backgroundLoop, are not affected. Stray lone "\r" characters also disappear, which is fine because nothing should assert on them. A good check is that the sound and high score assertions still pass when the output uses "\r\n" line endings.